The phone screen code is cluttered with roundabout ways of saying simple things. Every visibility or enabled flag is set by parsing a lowercased "true" or "false" string at runtime, the cursor is chosen through a condition that is always false, and several values go through casts that add nothing. This makes the startup, answer and call-timer logic hard to read and review, and it does pointless work on every timer tick. I want these spots to say plainly what they do, with the screen, timer, cursor and text-alignment behaviour left exactly as it is now.

Right now every boolean assignment in these handlers looks like `Boolean.Parse("false".ToLower(cul))` or the same with "true". It sets `Visible` on `__main_number`, `__main_screen`, `__main_incall`, `__main_label1`, `__main_label2`, `__main_minutes` and `__main_seconds`, `Enabled` on `__main_timer1`, and `inputPanel.Enabled`. The input is always a constant lowercase literal, so lowercasing it with `cul` and parsing it gives the matching boolean every time and can never throw. Writing the literal `true` or `false` gives the same result without a string call and a parse on each run. That matters most in the tick handler, where `__main_minutes.Visible` is set on each tick while the minute count is at most 1.

The startup handler sets `Cursor.Current` with a ternary whose condition is that same parsed "false". It always picks `Cursors.Default`, so I assign `Cursors.Default` directly. I don't turn it into a literal inside the ternary, because a ternary on a constant `false` keeps a dead `Cursors.WaitCursor` branch and suggests a choice the code never makes. The `Thread.Sleep` on the delay from `__main_textbox1.Text` stays as it is. That includes the documented case where an absent delay.ini leaves the textbox empty, the parse throws, and the error is reported.

The casts are the second kind of noise. `TextAlignment` is called with `(int)(double)__main_flb.alLeft` and `(int)(double)__main_flb.alCenter`. The detour through double adds nothing, assuming these members are integral or enum values. I reduce it to a single `(int)` cast, which passes the same integer as long as the values are whole numbers. I still need to check the declared type of `alLeft` and `alCenter` in FormLib to be sure the direct cast compiles and gives the same value. The same applies to `(Form)(object)CEnhancedObject.GetControlStringOrRef("main","phone")`. If that method returns `object`, the middle cast is a no-op and `(Form)` alone behaves the same. If it returns some other static type that C# won't cast to `Form` directly, the `(object)` is doing real work, and I must keep it. So its signature needs a look before I drop it.

I'm deliberately not touching the logic around these lines, even where it reads oddly. That includes the minute-visibility conditions in the tick handler, the `__main_textbox1.Text = "false"` assignment, the remove-then-add pattern on `htControls`, and the try/catch wrappers that return "". None of that is part of this cleanup. Changing it would mix a behaviour change into what should be a purely mechanical edit. The existing comments still describe the code correctly afterward, so they stay.

Nothing outside this file should need to change. All the edits are local expressions with identical results, and no signatures or names change. The one outside dependency is confirming the types of `GetControlStringOrRef`, `alLeft` and `alCenter`, which the compiler will flag anyway if I'm wrong.

A test should confirm behaviour is unchanged. After startup, the cursor is the default and the input panel is disabled. `Contact` and `Number` are centered after `show()`. Answering a call left-aligns `Contact` and moves it to top 70, left 80. After the dismiss handler, `__main_number` and `__main_screen` are hidden. When the call starts, `__main_incall`, the labels and the seconds are shown, minutes are hidden, and the timer is enabled. On ticks, minutes are hidden while the count is below 1 and shown while it is exactly 1, and from 2 on the label keeps its last visibility.